The element-type query nodes in Orchid.RevitProject.Elements stop compiling or become fragile wherever the bare name `Element` (and sometimes `Category`) can mean either the Revit API type or the Dynamo wrapper type, since both namespaces are imported across this project. The calls to `ElementServices.ElementTypesByCategory` in this file should name the Revit API element type without ambiguity. That way the material, category and category-type queries keep building and return the same grouped results as before.

In this file, each node that lists element types first gathers categories from the document. It then calls `ElementServices.ElementTypesByCategory` and hands the result to `ElementGrouping` or `ElementTypeGrouping`. The local results are declared as `IEnumerable<Element>`. That name resolves through the file's using directives, and `Revit.Elements.Element` and `Autodesk.Revit.DB.Element` are both plausible candidates. The service methods are being retyped to return and accept `IEnumerable<Autodesk.Revit.DB.Element>`, and they are becoming extension methods in a static class. So these locals should say the same thing explicitly. Otherwise the compiler either reports an ambiguous reference or binds to the wrong type.

I could drop a using directive or add an alias. But other files in the namespace are being changed to resolve this by spelling out `Autodesk.Revit.DB.Element` or `Revit.Elements.Element` at each use. Following that keeps the project consistent and leaves the Dynamo-facing signatures alone. I'm fully qualifying only the four `elementTypes` declarations. The `Category` locals here still use the short name, and I should check that they resolve to the Revit API category. That matters because the service signatures now expect `Autodesk.Revit.DB.Category`.

Behaviour should not change. The collectors, the `Where` on `categoryType == x.CategoryType.ToString()`, and the tuple deconstruction are untouched. A build is the main check. Beyond that, a quick run of each node should confirm the grouped elements and categories come out as they did: with and without a category type, and for material categories.